The webcam viewer manager needs to ask the gameplay camera to switch between its normal view and a "recording with webcam" view. It also needs to know how much of the screen the camera covers at a given depth in front of it, so it can size and place the webcam viewer correctly. Today the camera rotator cannot report either, so the viewer cannot be fitted to the screen.

Today MGP3DCameraRotator subscribes to NotationSettings.OnNotationChanged and places the camera through SetCameraPosition. It has no idea whether a webcam viewer is on screen, and it cannot tell anyone how large the visible area is. The webcam viewer manager is being built to switch modes and to fit a viewer that is parented to the camera at some local z. I am adding a small enum with Default and RecordingWithWebcam, a read-only CurrentCameraMode, and SetCameraMode. No separate camera placement is defined for recording, so both modes simply record the mode and call SetCameraPosition. The animated and time parameters are accepted so the caller's signature stays stable, but for now they are ignored. I prefer this to inventing a second placement or an animation that nobody has specified.

For sizing, CalculateAvailableSizeAtZPlane reads the Camera on the same GameObject. In orthographic mode the height is twice orthographicSize and does not depend on depth. Otherwise it is 2·z·tan(fov/2), and the width is height times aspect. It assumes a Camera component is present; if there is none, GetComponent returns null and the call fails, so that is worth checking. A test should check both projection branches, the linear scaling with z, and that setting the mode updates CurrentCameraMode and re-applies the notation position.